The filter-expression tests only check LIKE patterns with a single wildcard run, and the polyline clipping test only uses shapes placed at the origin. Mistakes in how multiple wildcards must match in order, or in how clipping handles a polygon offset from (0,0), would go unnoticed. Tests are wanted that pin down both behaviours so future changes cannot quietly break them.

The existing LIKE cases use one leading, trailing or surrounding wildcard, such as '%r%' or 'D_x'. None of them needs the matcher to find several literal pieces in a set order, or to combine two LIKE terms with OR. I'm adding two cases against the same city data. One is '%o%r%' OR 'B%o%n%', where Brno holds all the letters but in the wrong order for both patterns, so only Cork should come back. The other is 'D_x%' OR '%l%a', which mixes a single-character wildcard with a trailing '%' and a pattern that must end on a literal, and should return Alba and Dax. Both fit the existing InlineData theory, so no new test method is needed.

For clipping, the current assertions use TestMap.Square(0, 0, 10), where an origin-relative mistake would still pass. I'm adding a check in the same test that clips a horizontal PolylineShape at y=15, running from x=0 to x=40, against TestMap.Square(10, 10, 10) using MapUtils.ClipPolylineAgainstPolygon. I'll assert on the result's bounds: X from 10 to 20 and Y at 15, compared to 6 decimal places. Checking bounds rather than exact point lists keeps the test from depending on how many vertices the clipper emits. No production code changes.